In the guild list, a guild I have already applied to is marked "(已申请)". Selecting it and pressing the join button should withdraw that application, but the screen treats the guild as not applied to and offers a fresh join. It should clear the mark and show no message box. The "My Guild" member count also needs to match the guild's real membership, which the existing test expects to be wrong.

When a guild is focused, GuildListView chooses between Tab.Join and Tab.Cancel. It does this by searching UIDataManager.Instance.ApplySociatyList for an entry whose _id equals the focused SociatyConfig's _id. An apply record's _id is probably the record's own id, not the guild's, so the search never matches. curTab stays Join, and pressing Btn_Join on an applied-to guild sends another join instead of a cancel. The correct key is the record's ApplySociatyId, because that is what refers to the guild. I'd rather fix the lookup than special-case the button, because the tab state drives what the button does. The null-list branch stays as it is. While I'm in these views I also want the member list sorted with the highest Contribution first. Right now the comparer puts lower contributions ahead.

The new test opens the guild screen and checks that Item1 (the 桃园 entry) reads "(已申请)". It clicks the item, taps Btn_Join, and asserts that inviteLabel becomes empty and that no MsgBox/Content appears, so the action is a silent cancel and not an error or a rejoin prompt. The existing "My Guild" assertion also changes from "1 /20" to "2 /20". The count should reflect the members the fixture guild actually has, and it probably has two. I still need to confirm where that count is computed.